The flick tile responds wrongly. A slow press-and-release still moves it. A plain tap after a flick repeats the previous move. After the correct six-move path is answered, the old moves still count toward the next attempt. Each of these should take no move, or start a fresh path, so the puzzle reads input the way the player intends.

Today OnRelease only checks isdown before working out a direction, so a release long after the press is treated as a flick. It should be ignored once Time.realtimeSinceStartup minus starttime exceeds interval. I put that check in the same early return instead of adding a separate branch. In the direction code, flickdir is cleared only in the inner else. The outer condition's failing branch, probably the case where the finger barely moved, leaves the previous flickdir in place, so a tap repeats the last move. Adding an outer else that zeroes flickdir fixes that.

When the path 8,7,4,1,2,5 matches, movecnt is never reset before ReceiveResult. The next attempt then builds on stale moves and can probably report the result again. Resetting movecnt there starts a fresh path. What the error branch does with movecnt still needs a look. A test should cover three things: a long hold followed by a flick leaves the tile in place, a tap after a flick does not move it, and six further flicks give exactly one result with no exceptions.